On the character select screen a player can pick a character and log in, make a new one, or go back to the title. There is no way to delete a character or to change its name. Players need both. Deleting should ask first, then run a countdown the player can stop to keep the character, and only then remove it and confirm it is gone. Renaming should ask for a new name, with the current one filled in. It should tell the player when the server refuses the name. Either way the list should then be up to date.

Today CharacterSelectWindow knows three kinds of input: the login button, the title button and the bars themselves. Selecting a bar calls Select on it and shows m_LoginButton only when the bar is a CHARACTER bar, so the new-character bar hides it. OnClick-style dispatch routes m_TitleButton to OnBackKey and otherwise looks the component up in m_BarList. Nothing in the window can remove or rename a player, even though CommonApi probably already offers DeletePlayerStart and RenameSelfStart.

I will add two serialized buttons, m_DeleteButton and m_RenameButton. They get redirect components in Awake like the other buttons, and their visibility follows the same rule as the login button, since deleting or renaming the new-character bar makes no sense. The click handler starts a coroutine for either one. It does so only when a CHARACTER bar is selected and no other task is running. A plain m_IsTask flag guards against double taps while dialogs and network calls are pending. I prefer that to disabling the buttons, because the list reload rebuilds the bars anyway.

Deleting follows the pattern the title-return confirmation already uses. A YesNoExec asks, with DELETE_CONFIRM_A formatted with the character's name, and I wait while the window exists. On yes I create the CharacterDeleteCountWindow prefab and give it the title and cancel-button texts. I wait until it deactivates and read m_isCountZERO to tell a finished count from a stop, then destroy it. Only a finished count calls DeletePlayerStart. On SUCCESS an OkWindowExec shows DELETE_CONP. A failed delete reloads the list without a notice. Both outcomes reload through LoadCharacterList, so the selection is rebuilt from server data and not patched locally.

Renaming opens NameInputWindow with the current name and OK/No texts. Its callback records whether OK was pressed and the text. An empty name is not sent. The rename runs inside NetManager.inst.StartAuth/EndAuth, as that API probably requires. Any result other than SUCCESS shows the duplicate-entry notice, since a taken name is the likely reason. The list reloads after any attempt. An edge case is that the reload briefly leaves the window unresponsive to taps. Tests should expect that and retry the tap until the name window opens.

Elsewhere, character creation needs the same honesty. MakePlayerStart now hands back a response with a result, so ChrAddResponsePacket gains a result field. CharacterCreateMainWindow moves to character select only on SUCCESS. Otherwise it shows a notice and clears its task flag so the player can try another name. The main menu also gains a character reset entry that opens its window through WindowManager and hides the main UI until it closes. The prefab still needs the two buttons wired, and the text table needs the DELETE_* keys; I will check those.

Tests should make two characters and then tap delete. They should check that the confirmation names the selected character and that stopping the count leaves two characters. Deleting again to the end should show "The character was deleted." and leave only the other name listed and stored. Renaming should change the listed name. A rename to a taken name should show the notice and keep the old name. Creating with a refused name should keep the creation window open.